The countries dictionary cache is not consistent under concurrent use. GetAll returns the cached list outside the lock. The lookup by id and the lookup by code read and fill the cache with no locking. Clearing the cache also empties the list that earlier callers of GetAll still hold, so their data silently disappears. Cache access should be consistent across threads, and a list already handed out should keep its contents after the cache is cleared.

Right now GetAll locks on _syncObject only for the null check and CacheData, then returns _countries after the lock is released. By the time it returns, another thread may have cleared the cache, so the caller can get null. The id and code lookups check _countries, call CacheData and run Where(...).First() with no lock at all. They can race with a clear that sets the field to null between the check and the query, or two threads can both call CacheData. The clear method is the worst part. It calls _countries.Clear() before dropping the reference, and GetAll hands out the shared instance rather than a copy. Every consumer holding that list sees it go empty, possibly while enumerating it.

I'll put the whole body of each accessor inside a braced lock block, so the check, the fill and the read or return all happen under _syncObject. In the clear method I'll only null the reference and drop the Clear() call, so old lists stay intact and can be collected once unused. I'm choosing this over returning copies from GetAll because its comment says callers share one instance, and not mutating that instance is enough. The lookups keep their existing behaviour: First throws on a miss, and the catch logs and returns null.

I should probably check whether other methods in the file, such as GetPoland, touch _countries without the lock. Tests should check that a list obtained from GetAll keeps its items after the cache is cleared. They should also check that lookups running alongside repeated clears never hit a null reference, and that an unknown id or code still returns null.